The server request helper still reaches the admin comms manager through the old local `DesertIslandFishing.Server` entry point and its `Instance` accessor. The game is moving to the shared BrasaVel server library, so this helper should use that library's manager too. Otherwise requests and not-connected failures go through a different manager.

Right now the request method calls `AdminCommManager.Instance.SpringCommManager.DoRequest<RESP>` with `CallToDelegate`. If that returns false, it reports failure by passing `AdminCommManager.Instance.NotConnectedPacket` to `OnFailed`. Other code is already being pointed at `BrasaVel.Server.AdminCommManager.Singleton`. The game's startup calls `Init` and its update calls `PumpAndDump` through `Singleton` now, and the party screen's connection check does too. If this helper stays on the old accessor, requests would go through a manager that is probably no longer initialised or pumped.

So I'll import `BrasaVel.Server` and switch both references to `Singleton`. The logic stays the same: try the request, and on failure report the not-connected packet straight away. The class sits in `DesertIslandFishing.Server`, so I need to check whether the bare name `AdminCommManager` now resolves to the BrasaVel type. A leftover local class in the enclosing namespace would win over the using directive. If one remains it should be removed, or the name should be fully qualified. A test should confirm that a request made while disconnected calls `OnFailed` with the manager's `NotConnectedPacket`.